On the old-version Android client, an enterprise user whose domain is set up with a directory password has no test covering what happens on a wrong password. The app should refuse it with "Wrong email or password.", and then let the user retry with the correct password and reach the threads list.

The enterprise tests in this class already cover the login screen's email hint for the acme.example domain. Nothing checks the SSO path when the directory password is wrong. I will set up the enterprise fixture through Admin with a domain, an email and a directoryPassword. Then I drive LoginView: type the email, type a wrong password into LoginPasswordText, and tap SsoButton. The app should show the "Wrong email or password." message in a dialog. I dismiss that dialog with its positive button.

The retry in the same view matters. It proves the rejection is not sticky and that the entered email survives. The correct password should then reach ThreadsView. The test only types the password again, so it depends on UserEmailText keeping its value after the dialog. The wrong password differs from the real one only in its last character, which guards against a loose prefix comparison. The server and client handling of a directory-password refusal probably need their own changes so this message appears rather than a generic SSO error, and I still need to look at that.